The config-reload tests and the demo script each carry their own copy of the same poll loop, which waits for the file watcher's reload to reach a collector. ConfigTests also keeps a near-duplicate placement helper. Consolidate these so the wait and the placement each live in one place and stay consistent.

Right now this script writes the edited config file and then spins in an inline loop: up to 100 iterations of Thread.Sleep(50), stopping once collector.m_maxFeather reaches 20. EditDuration in ConfigTests has the same loop keyed on m_secPerUnit. The reload happens on the watcher's thread, so polling is the right approach. The problem is only that the bound and interval are copied in several places, which makes it easy for them to drift. I'll add a WaitFor(Func<bool>) to World that runs exactly that loop, so the total stays at roughly 5 s. Then I'll replace both inline loops with calls to it. Like before, it returns quietly on timeout, so a reload that never arrives still shows up in the printed values or in the assertion that follows.

While I'm in there, ConfigTests has its own private Place that only calls World.Create and World.Place at z 30. CollectorTests.Place already does that and more. I'll make that one internal and call it with z = 30f. It also sets the weather and the tree flag through its defaults, which those config tests probably don't care about, but I should check that. The tests should still pin down that an edited Duration arrives, that it is clamped, and that it survives a GC.